The store page wrap-around in the magazine controller depends on the hard-coded integers 2 and 6 standing for the first and last store pages. If anyone inserts or reorders a page in the Magazine enum, right/left paging quietly wraps to the wrong page. The wrap should follow the store pages by name, and the doc comments should stop citing those magic numbers.

Right now ClickRight increments status and resets to Magazine.Store1 when (int)status is greater than 6. ClickLeft decrements it and resets to Magazine.Store5 when the int is less than 2. Those literals only hold while Store1 is the third value and Store5 the seventh. The enum's summary admits the ordering is load-bearing, and the XML comments on both methods repeat the numbers. If a page is added before the stores, the bounds drift. So I'll compare status directly against Magazine.Store5 and Magazine.Store1. C# enums support relational operators on the same enum type, so no cast is needed, and the bounds then move with the enum. I'll also reword the three comments to name the store pages instead of numbers.

This doesn't remove every order dependence. Swipe still steps by ±1 and journal is indexed by (int)status, so the enum comment keeps its warning. The wrap also still assumes the store pages are contiguous between Store1 and Store5. Behaviour should be identical with today's enum. A test should check that ClickRight from Store5 lands on Store1 and ClickLeft from Store1 lands on Store5. It should also check that an ordinary step such as Store2 to Store3 is unchanged, and that nothing changes while openDoubleScreen is set. Other numeric uses of status elsewhere in the file probably deserve a look too.